The building administration and the building catalog dialog have no notion of a building type. Users can open the building type catalog (Form_EingGebTyp) from the menu and define types with hourly curves. But they cannot pick such a type for a building in the building administration. They also cannot see which type a catalog building carries, and they cannot open the type catalog from within the administration. The administration should offer the defined types for selection and show a building's stored type on its master sheet. It should also make the type catalog reachable, so the types actually link to buildings.

Today GebaeudeAdminGaben hands the building administration a dictionary of capabilities: the catalog profile, Satz for the master sheet, Gebaeudearten, Speichern, Loeschen, Duplizieren and so on. The smaller dictionary for GebaeudeKatalogDialog carries Speichern, Zonen and Gebaeudearten. Neither passes a list of building types. Gebaeudestammblatt builds GebaeudeStammblattDaten from the catalog row, filling Gebaeudeart, Beschreibung and Wohnflaeche, but nothing for the type. So a type chosen in the dialog has nowhere to come from and nothing to be shown back.

Schema step 340 already provides Tab_Gebaeudetyp_STAMM and a Gebaeudetyp column in Tab_Gebaeude_STAMM. The new GebaeudetypGaben serves the type catalog. The missing piece is wiring. I add a Gebaeudetypen entry to both dialogs' dictionaries as a Func returning the type names, through a Gebaeudetypnamen helper that presumably reads Bezeichner from the type table. This mirrors how Gebaeudearten is passed as a method group, and it keeps the list fresh each time the dialog asks. For the admin dialog I also pass GebaeudetypGaben itself as a Func, so the administration can open the type catalog with the same capabilities the menu uses. I prefer that to duplicating the type catalog's plumbing.

There is one edge: GebaeudetypGaben returns null when its table is missing, yet the Func is typed as non-nullable and uses the null-forgiving operator. Because the call is deferred, that only bites if the dialog invokes it on a database without step 340. I should check how the dialog handles a null result there, or accept it as the migration having run. The same care applies to Gebaeudetypnamen when the table is absent. In Gebaeudestammblatt I set Typ from satz.Typ, falling back to an empty string like the neighbouring fields. That needs GebaeudeSatz to read the Gebaeudetyp column into Typ and the save path to write it, which I still need to confirm in the data record and in GebaeudeSpeichernWeg. The doc comment of GebaeudeAdminGaben should mention the types too.

A test should create a type through the menu dialog on a fresh database and fetch GebaeudeAdminGaben. It should assert that Gebaeudetypen lists exactly that name. It should then save a building with Typ set via Speichern and read it back via Satz, expecting the same Typ. That pins down both the offering and the round trip through the master sheet.